PDF generation in this service fails when it runs off Windows, because PDFsharp cannot find any fonts there. Rendering a document should produce a PDF on any platform, so that document requests and the tests run under Linux still end with a real PDF saved to disk.

Today this service builds a MigraDoc document, adds a footer with a page field, then creates a PdfDocumentRenderer, calls RenderDocument and saves the result to outputPath. On Windows PDFsharp locates system fonts by itself, but on other platforms it finds none, so rendering fails as soon as text has to be measured. Another service renders PDFs the same way and has the same problem, so both need the same fix just before rendering.

I'll set GlobalFontSettings.FontResolver to PDFsharp's FailsafeFontResolver from PdfSharp.Snippets.Font, which requires two new using directives. I'll assign it with ??= rather than outright so a resolver that is already installed is not replaced. Writing my own resolver and bundling font files would be more work than this needs. A test should check that a rendered file starts with "%PDF" when run off Windows.